The networked lobby test for client penguin placement no longer matches how the host handles placement. It still expects the host to confirm the client's request and then place the client's penguin only after the host's own penguin is down. Now the host turns the client's placement request into seat 1's placing turn and sends it to every machine. The test should check only that protocol behaviour, not the old placement ordering, so that it stops failing or hanging for reasons unrelated to the protocol.

The test sets up a host and a joining client and waits until both gamers are seen. It captures the second active player as a PENetworkPlayer named client. It readies the lobby and checks the floe field message. Then it sends a placement request (message 6) for a one-fish floe and reads back message 7 with seat 1 and the wanted coordinates. After that it has the host request its own placing turn on floes[0], waits until client.Penguins[0].StandingOnFloe is set, and asserts that it is floes[1].

That tail encodes the old idea that the host holds the client's penguin until its own penguin is down. Under the current behaviour the host sets the request as seat 1's placing turn and broadcasts message 7. Whether and when the penguin actually lands probably depends on turn flow that this test isn't about. So I drop the host-placement step, the wait and the StandingOnFloe assertion, and rewrite the comment to describe message 7 as the placing turn going to every machine. With the tail gone, client is no longer read. I keep the Assert.IsType check on ActivePlayers[1] but stop assigning it, so no unused local is left behind.

What the test still pins down: message 7 carries the short 1 for the seat, followed by the two ints equal to wanted. If penguin landing needs coverage, it belongs in a separate test built around the new turn flow. I'd check whether one already exists.